The network-status menu code sets the Online and Offline checkmarks with boolean ternaries like "condition ? false : true", which read awkwardly. I'd like them expressed as plain comparisons, as part of a wider readability cleanup that also renames cryptic variables elsewhere. Behavior must not change.

Right now, when the loop finds miOnline, it sets Checked to false if ActualNetworkStatus equals NetworkStatus.Offline and to true otherwise. For miOffline it does the reverse. Each ternary just restates its comparison, and the "? false : true" form makes the reader flip the logic in their head. The same meaning comes straight from the comparison: Online is checked when the status is not Offline, and Offline is checked when it is. The existing comment already says that every status other than Offline, including both disconnected variants, checks Online. The != form says exactly that, so the comment and the code line up.

Nothing else in this block needs touching. The item matching by Name stays as it is. This is one piece of a broader cleanup that renames things like d1/d2 and sucessail in other files. A test should cover each NetworkStatus value, including both disconnected variants. Each value should check exactly one of the two items, and only Offline should check miOffline.